The least-squares trend line code in BloodPressurePainter keeps its running sums in variables named ys1y, x1x1, xy1y and ym. These names say nothing about what each one holds, which makes the slope and intercept formulas hard to check against the textbook regression equations. The variables should be renamed so each name states the quantity it sums, with the calculated trend line staying exactly the same.

While walking backwards through selectedMeasurements, the loop builds four sums. One holds the mean of systolic and diastolic per measurement (the y value). One holds i squared, one holds i alone, and one holds that y value times i. After the loop, if i > 1, n and slope come from the usual closed-form least-squares formulas, with d as the square of the x sum. The names ys1y, x1x1, xy1y and ym give no hint of this. Worse, xy1y actually holds the plain sum of x, and ym holds the sum of x times y, so the names point the wrong way. That is the main reason I can't easily confirm the formula is correct.

My plan is a rename only: sumYi, sumXiSquare, sumXi and sumYiMalXi, in the same sum-over-index style as the formula they feed. I'll update every use in the loop body and in the n and slope expressions, plus d, which becomes sumXi * sumXi. The arithmetic and the loop bounds stay untouched. The variables are local to this method, so no other code should be affected. A test only needs to confirm that n and slope come out the same for a fixed set of measurements as they did before the rename.